Material parts (lumber, boards, round bars, round boards, DIY materials, polygons, boolean results) are getting their own shared base type, separate from dimensions, comments and other annotations. The material and cut-list checks must still accept every kind of scene object, so annotations keep classifying as non-material.

Today IsMaterialModel and IsCutListBoolean take a ModelObject. ModelObject is being redefined as the base for material parts only. _2xCylinder, _2xRoundBoard, BooleanModel and PolygonModel now derive from it, and lumber and board types are built on it too. Dimensions, protractors, comments, screws and pictures will probably no longer be ModelObjects. Yet IsMaterialModel exists to sort exactly those out by ModelType. With the old parameter type, callers that hold a general scene object could not pass one in without a cast. So both parameters become SceneObject.

I could replace the check with a plain "is ModelObject" test, but the doc comment promises that any type added later counts as material unless it is listed. The ModelType comparison keeps that promise, so I leave it as it is. The "model as BooleanModel" cast works the same from SceneObject. Other helpers and callers that take ModelObject still need a look. Tests should check that the five excluded types return false, that lumber and cylinder parts return true, and that a BooleanModel is still recognised by IsCutListBoolean.